The salary element form misbehaves in several ways. When it is opened on a specific record, Next and Previous keep showing that same record. After one read-only record has been shown, later records stay locked, and the employee box stays disabled on new entries. After a save with "new", or after pressing New, the old record stays on screen. Reaching the end while navigating can crash or blank the form. Picking an allowance or deduction can update the wrong row. The form should navigate, lock and unlock, start fresh entries and edit the focused row correctly.

beginEdit gives AppHelper.Id priority over everything else. Whenever that Id is set, it reloads the record from _fdm.GetBy. Only the save and New paths clear the Id. So if a caller opens the form on a specific record, every later beginEdit call reloads that record, and that includes the calls from btnNext and btnPrevious. Navigation sets _salaryElement and then has it overwritten straight away. The fix I want is for beginEdit to clear AppHelper.Id itself once it has consumed it, so the Id works as a one-shot request. Making each navigation case clear the Id would repeat that rule at every call site and would still leave other callers exposed.

The same method disables gHeader, grid editing and btnSave, and hides btnDelete, in its read-only branch. It also disables stbEmployee once the record has an Id. Nothing ever turns these back on. After moving from a locked record to an editable one, or to a fresh entry, the controls stay off. The method needs matching else branches that enable them again, so each call fully decides the UI state from the current record.

The New button and the "save and new" path call beginEdit while _salaryElement still holds the record just saved or shown. That record has a non-empty Id, so the branch that handles an empty Id, which probably sets up a blank entry, never runs, and the old data stays on screen. Both paths should assign a new SalaryElementVO before calling beginEdit. New already clears AppHelper.Id. The save path probably does too, but that still needs a look.

In btnNext and btnPrevious, the server result is written straight into _salaryElement, and only then is its Id compared with Guid.Empty. If the server answers with an empty entity, the early return leaves the form holding that empty entity instead of the current record. That breaks the promise in the comment, and the next navigation would use its Number. If the server answers with null, `_salaryElement?.Id == Guid.Empty` is false, so beginEdit runs on null. I'll put the result in a local and treat null and an empty Id the same way. _salaryElement is assigned only when a real record comes back.

The element selector currently indexes the grid's DataSource with FocusedRowHandle. A row handle is not a list index once the grid is sorted or filtered, and it can be negative for the new-item row or when nothing is focused. That means the wrong row may be edited, or an exception thrown. GetFocusedRow returns the actual bound SalaryElementItemVO. I'll capture it once, return early if it is null, and use it both to pick allowance or deduction and to assign Element. The behaviour of stbEmployee_SelectClick stays as it is. HasAnyActiveSalaryElement reads backwards, though: it answers false when an active entry exists. A comment should say so, so nobody "fixes" the negation.

Tests should cover these cases. Open the form with AppHelper.Id set, then press Next, and the following record appears. Navigate from a read-only record to an editable one, and save, header, grid and employee are enabled again and delete is shown again. Press New after viewing a saved record, and the form is blank with the employee box enabled. Press Next at the last record, with the server returning either null or an empty entity, and the current record stays. In a sorted grid, choosing an element updates the focused row and no other.